Listing a group's members or a principal's parent groups returns nothing, or the wrong result, when the group or principal is given by a GUID- or SID-form path rather than a distinguished-name path. Both lookups should work whichever path form identifies the object, because callers commonly hold GUID or SID paths.

Right now GetGroupMembers and GetParentGroups pass the caller's path straight into FilterBuilder.Create, matching it against memberOf or member, with the in-chain matching rule appended when indirect membership is requested. Those attributes hold distinguished names. So a path that is a GUID or SID form never matches, and the search silently comes back empty or wrong instead of failing.

I plan to resolve the path to its DN before building the filter. A private helper opens the object through Connection.OpenObject, reads distinguishedName, and disposes the adapter with a using block. Both methods route through it. I prefer this over parsing the path string, because paths can take several shapes, and the directory already knows the canonical DN. The cost is one extra bind per call, which seems acceptable. If the path doesn't resolve, OpenObject will probably throw, and that is clearer than an empty result. Tests should cover direct and indirect lookups using GUID, SID and DN paths, and confirm that all three forms give the same members and parent groups.